Event receivers can check an event's type through the SPItemEventProperties extensions, but they cannot get the event's item as a typed entity from there. Each receiver has to go through the mapper by hand. Receivers should be able to get the entity straight from the event properties, with its class chosen by content type from a given assembly. This should work with or without a list item they already hold.

Today the extension class on SPItemEventProperties only answers questions about the event type, for example whether it is ItemAdding, ItemUpdating or ItemDeleting. Turning the event's item into an entity means calling ListItemMapper.GetEntity directly and passing the properties, the web and the assembly that holds the entity classes. I want the same thing as an extension method, so receiver code reads naturally: eventProperties.GetEntity(web, assembly). I also want an overload that takes an SPListItem the receiver already has.

Both overloads should only forward to ListItemMapper, so the content-type lookup stays in one place. The return type is IEntity, which means callers cast. Whether the mapper returns null or throws when no class in the assembly matches the content type still needs a look. A test should check that an item whose content type has a class in the given assembly, such as ReviewTask under Task, comes back as that class through both overloads.